The interop types shared with the native engine (the render option struct, the movie TRS struct, the colour and vector structs, and a few load and track enums) are declared in more than one place. The duplicates clash, so the project does not build cleanly. Each type should have a single definition that every file agrees on. The marshalled layout must not change: field order, sizes, offsets and enum values must stay exactly as they are, because the native side reads these structs byte for byte. The managed wrapper around the TRS struct should also keep working as it does now.

This file declares KSceneViewRenderOption, RTS_Movie, RandomColor, Randomfloat2, Randomfloat3, f4color, float2, float3 and float4 as ordinary structs. It also declares the enums LOADMODELOPTION, MOVIEEDITOR_LOAD_TYPE and enumAddTrackMode. At least one other file declares KSceneViewRenderOption as well, with a long run of the same BOOL flags, and KTRSValue also has members spread over more than one place. Plain declarations of the same name in one namespace are duplicate definitions, and that is the conflict to resolve.

For the structs and the KTRSValue class, I plan to mark every declaration partial so the parts merge into one type. I'll then remove repeated members so each field exists exactly once. Enums cannot be partial, so I'll delete the three enums here and keep the copies that probably live elsewhere. I still need to confirm those copies carry the same values: OPTION_DEFAULT 0, OPTION_NEW_INSTANCE 1, ME_LOAD_BY_FileName 0, ME_LOAD_BY_RepresentID 1, EATM_HEAD 0, EATM_TAIL 1. I'd rather not rename anything, because callers and native signatures use these names.

The main risk is layout. Sequential layout only has a defined field order when all fields sit in one part of a partial struct; fields split across parts have no guaranteed order. In the other file, the KSceneViewRenderOption declaration still holds bEnableCullingStepDown, and possibly more fields past what I've looked at. I need to check that every field ends up in one place in the order KENGINE_OPTION expects. That includes the single-byte bEnable_GBufferDebug and the fields after it, since changing any marshalling attribute shifts every later offset. KTRSValue's members that go away in one file (m_Value, the TRS property, Parse, Size, Equals, GetHashCode and Clone) must survive exactly once in another part. Otherwise, callers lose them or end up with duplicates.

A test should pin down the sizes and offsets the comments promise. RTS_Movie should be 36 bytes, with Scaling at 12 and Rotation at 24. f4color should be 16 bytes. Min should sit at offset 16 in RandomColor, 8 in Randomfloat2 and 12 in Randomfloat3. The test should also check Marshal.SizeOf of KSceneViewRenderOption against the native size. Finally, a KTRSValue round trip through ToString and Parse should still compare equal.